In the purchase order header screen, the side tree that follows the selected order line can fail while the lines grid changes its selection. At that moment the grid has rows but none selected. The article refresh then throws, gets logged, and leaves the tree in a stale state. When no line is selected, the tree should still take the new supplier and simply clear its article. The error log entry for this handler also names the goods-receipt screen instead of the purchase order one, which is misleading.

`ArbolSecundario_Cambiar_ProveedorArticulo` first sets the tree's IDPROVEEDOR. It then checks that `Selsaro_DataGridView_Lineas.Rows` is not null and `Rows.Count > 0`, and right after that reads `SelectedRows[0].Cells["id"]`. The comment next to it admits the logic assumes a row is selected whenever the grid has rows. That assumption does not hold: the grid raises SelectionChanged with rows present and nothing selected while its selection is changing. `SelectedRows[0]` then indexes an empty collection. The exception lands in the catch, and the article never gets set to -1.

The fix is to guard on `SelectedRows.Count > 0` instead of `Rows.Count > 0`, since the row actually read comes from SelectedRows. I could fall back to CurrentRow or to `Rows[0]`, but that would point the tree at a line the user didn't pick. A missing selection should behave the same as an unsaved "-1" row: it goes to the existing else path that clears the article. I'm keeping the Rows null check; it's harmless. The comment gets updated to say why a selected row is required.

The same pattern exists in the goods-receipt header controller (lines grid and traceability grid), the goods-receipt line controller's traceability grid, and the offer-request header. All of them get the same guard. The `Errores_Log` tag here says `P_EntradaMercanciaCabecera_...`, which is probably a copy-paste leftover, so I'm renaming it to match this controller. A test should build the form, add one row with id 5, call ClearSelection, and set the article to 7. After invoking the method with supplier 3, it should assert IDPROVEEDOR is 3 and IDARTICULO is -1.